Choosing Exit while the computer players are taking their turns does not quit the application cleanly. Under Mono the pumping during animations can swallow the quit. Exit at that point should let the pending turns finish, save the game with the human to move, and then close the window.

Today miExit_Click stops the game and then calls Close right away. That call can happen inside EatMouseClicks, which runs Application.DoEvents during a move or during the computers' turns. At that point the turns that are still on the stack keep going after the form is closed. Mono's nested pump can also swallow the quit message that ends Application.Run. I'll keep a count of how many EatMouseClicks pumps are active. Exit only closes directly when the count is zero. Otherwise the outermost pump posts Close with BeginInvoke once it unwinds. After the game is stopped, EatMouseClicks should return without pumping, so the remaining turns no longer wait. game_OnGameEnd also needs to skip its box when the game is stopped, because a modal box disables the form and would drop the posted close.

The test should start a game and make one human move from the discard pile. When the turn index reaches 2, it clicks Exit through BeginInvoke. It should check that the form is still open right after the move, and that it is disposed after one Application.DoEvents. It should also check that a new form reloads the saved game with the human player to move.